The realm diagnostic log no longer matches the region check, which now takes an extra argument, so that spot stops compiling. The log should still flag a realm whose anchor falls in a Deep North or Ashlands region, exactly as it does today.

Right now the debug dump of the realm under the player logs its key and its anchor. It appends "(Deep North / Ashlands look!)" when FefRealmBuild.OddRegion(inst.Anchor.x, inst.Anchor.z) is true. OddRegion is getting a third float parameter. This call only passes two arguments, so it has to change along with it. I don't want to add a default value to the signature just to spare this caller. Every caller should state what it means by that value.

This log is only about the anchor point itself, so I pass 0f. That probably means no extra allowance, which keeps the line as close as possible to today's point test. I still need to check what the parameter means in OddRegion, to be sure 0f really gives that. Any other callers of OddRegion need the same look. For a check, the project should build. A realm anchored inside and one anchored outside those regions should still be flagged the same way as before.